The forms in this area carry leftover clutter that makes them harder to read. There are throwaway objects that are built and never used. There is a placeholder copy of a record that is really the same object. There is a null fallback on a string that can never be null. Several controls and variables also have names that say nothing about their purpose. I want the code cleaned up so it reads plainly, with no change to behaviour.

In the boletim-leito form, the method that fills the grid builds a BoletimAux at the top and never touches it. In the re-dating loop, a new BoletimLeito is created as AuxLeito and then immediately replaced by item. The long comment there only explains that the two are the same reference, and Incluir receives item anyway. Passing item directly keeps the exact same call. I keep one short note that listaBoletimLeito holds that same re-dated record, because that aliasing is the non-obvious part. The column-naming branch applies `?? ""` to the result of int.ToString(), which cannot be null, so the fallback is dead and can go.

The same pass touches related forms. The grid field c becomes gcCarregamento. The lbl-prefixed textboxes become txt names. The tester variable becomes analise. Redundant casts and an unused using also go. Every rename has to reach the designer and every usage, or the build breaks. This is a no-behaviour-change cleanup, so the check is that it compiles and that the existing grid load and save paths still produce the same records.